The client extensions that turn an inventory ItemKind into a CombatUnitKind or a ResourceType still use the old enum member names. The shared item, unit and resource enums have been renamed, so these conversions must follow the new names and keep mapping units and resources correctly.

Today the combat-unit conversion maps Cavalry, Infantry, Artillery, Peasant and Thief to matching CombatUnitKind values and falls back to UnknownUnitKind. The resource conversion maps Gold to Gold and Gems to ResourceType.Gem, and falls back to UnknownType. The enums now use Siege instead of Artillery and UnknownType as the unit fallback. The resource fallback becomes UnknownResource, which the resources panel also now filters out. So I'm renaming these cases rather than adding aliases or a lookup table. A plain switch over the new names keeps the mapping explicit and matches the other extension files being updated.

The gem case is the delicate part. Other callers now treat ItemKind.Gem as the gem trigger, so I map ItemKind.Gem to ResourceType.Gem. The nearby comment still describes a plural Gems kind, so it needs a look. The category mapping elsewhere still routes both Gems and Gem, which I should check for consistency. Tests should pin Siege to Siege, Gem to ResourceType.Gem, and both default fallbacks.